The copy-history filter toolbar item view model is declared only as disposable. It is not recognised as a toolbar item, so shared tab toolbar code cannot treat it like the other toolbar items. It should be usable wherever a toolbar item is expected.

Today ICopyHistoryFilterToolbarItemViewModel extends only IDisposable. It already declares Kind as a TabToolbarItemKind, plus a Title, which looks like the toolbar item shape. Even so, anything that takes the shared toolbar item abstraction cannot accept it. Several interfaces in this area are being brought in line with the base contracts their consumers rely on: navigatable screens, initializable pages, validators. This one belongs with IToolbarItemViewModel from Mobile.ViewModels.Base.TabToolbarItems. I want to add that base to the interface, not put casts or adapters at the call sites. The contract then states what the type is, and the compiler checks every implementation.

I still need to check what IToolbarItemViewModel declares. If it also has Kind or Title, the members here become redundant, but they stay compatible as long as the types match. Any concrete implementation has to supply any member it lacks. For a test, I would pin that the copy-history filter item can be handed to code that takes IToolbarItemViewModel, and that it still gets disposed.